Two locals in the Kaurn monster pack setup have names that point at the wrong thing. In the beetle setup, `onceMove` holds the "Zap" shot clip and has nothing to do with movement. In the warg setup, `crackle` is a second WargBite effect whose first value is 26 instead of 22. It sits right beside `crackleWhite`, which really is the CrackleWhite effect, so the two are easy to confuse. Someone tuning these attacks can pick the wrong index or misread what a clip does. The names should match what each value is, with no change in gameplay.

In the beetle setup, `Kit.Shot(sh, "Zap", "ModKrnBeetleZap", 3, v, 0f, zap)` builds a projectile clip that carries a KrnCharge event at frame 3. The result is stored in `onceMove` and passed to `Kit.Attack(a0, onceMove, 1.4f, 28f, 70f, 22f)` as the only basic attack. Nearby, the `rush` builder makes clips that really do move, using AnimMove at 170 and later AnimMoveStop. So a name about moving, on the one clip that doesn't move, sends a reader toward the wrong clip. In the warg setup, `bite` and `crackle` both come from `KaurnFx.WargBite` and share every argument except the first value, 22 against 26. A few lines further down, `crackleWhite` is built from `KaurnFx.CrackleWhite` and fired as an extra visual in the hunt clip. With those two names side by side, a reader easily assumes that `crackle` is also a crackle visual.

The cause is only naming. The values and call sites are correct. I'll rename `onceMove` to `shot`, which matches the `Kit.Shot` call that builds it. I'll rename `crackle` to `bite2`, which says it is the second bite template. That keeps it clearly apart from `crackleWhite` and from `shock`, which is also WargBite-based but wraps the StatusDizzy finisher. The same kind of cleanup is happening elsewhere in the Kaurn code: `hp` becomes `heroPos` and `m_m` becomes `m_motion`. This fits that sweep.

I could instead fold `crackle` into `bite`, since they use the same template. But the first value differs (26 vs 22), so that would change damage. The two AddEffect calls have to remain two separate effect indices. I could also name it after its number, something like `bite26`, but that ties the name to a value someone may tune later. `bite2` stays true if the value changes.

The comments that mention the old name have to change too. One explains what `crackle` is. Another lists the two bites per clip as (2, bite, 40) and (5, crackle, 70). A third describes the hunt hits as (2, bite, 110), (4, crackle, 60), (6, shock, 60). All three switch to `bite2`, while the note that the white crackle visual is added at 6 still correctly refers to `crackleWhite`. Inside the code, `crackle` appears in `melee`, `melee2` and the float array for `hunt`. `onceMove` appears where it is declared and in the one `attacks.Add` call.

Both are method locals, so nothing outside these methods can depend on the names. I still need to check that neither method already has a local called `shot` or `bite2`, because a clash would fail to compile or shadow something. In the beetle method `sh` is already in use, and `shot` differs from it by one letter. The compiler will catch a real collision, but a one-letter difference is worth a second look for readability. The clip name strings, such as "ModKrnBeetleZap" and "ModKrnWargBites", are not touched, so anything that looks clips up by name should still work.

Nothing should change at runtime. A useful test builds the beetle and warg attack sets and checks the results. It confirms the same effect indices are registered with the same values, 22 and 26, and that the basic attack keeps its 1.4, 28, 70, 22 parameters. It also checks that each clip fires the same events (KrnCharge at 3 on the zap, at 5 on the bite clips) on the same frames as before.